Closing the tuning SFE or VLE dataset drop-down when nothing is selected in it currently throws an exception from the close handler. Closing the list with no selection should do nothing and leave the current tuning dataset and state untouched.

Both ComboBoxTuningSfeDataset_DropDownClosed and ComboBoxTuningVleDataset_DropDownClosed read SelectedItem with an "as string" cast and then call dataset.Equals(unsavedTuningDataset) straight away. When the combo box has no selected item, dataset is null. That call then throws a NullReferenceException as soon as the user closes the list. It is probably the same if the selected item is not a string. Nothing in either handler can do anything useful without a selected name, so the simplest correct behaviour is to return before the comparison.

I could flip the comparison to unsavedTuningDataset.Equals(dataset). But that would let a null flow into the later branches, such as the tuningSfeDataset and tuningVleDataset comparisons, and whatever follows them. An early return with a short comment is clearer, and I apply it to both handlers so they stay consistent. A test should open and close each drop-down with SelectedItem null, check that no exception is thrown, and check that tuningSfeDataset and tuningVleDataset are unchanged.